In the measurement list, RecyclerView rows get reused as the user scrolls, and every time a row is bound again it gets one more set of click, focus-change, text-changed and (for the third row) editor-action handlers. The old handlers are never removed, so a recycled row runs stale handlers that point at the previous binding. That can mean focus and keyboard handling fire several times, and text restore or hints may act on the wrong item. Each bound row should respond exactly once per event, for the item it currently shows, however often it has been recycled.

Right now OnBindViewHolder in MeasureRecyclerAdapter attaches anonymous lambdas directly: holder.ItemView.Click to request focus, edit.FocusChange for the focus/restore/hint logic using _oldValues and the model's Placeholder, edit.TextChanged to move the caret to the end, and for position 2 an edit.EditorAction that calls focusDelegate. Since these are inline lambdas with no stored reference, nothing can ever detach them. The RecyclerView hands the same ViewHolder back for a different position, the method runs again and adds another copy. Handlers pile up across binds, and the old closures still capture the previous edit, model and position state.

I want each holder to remember how to undo its own subscriptions. The plan is a dictionary keyed by ViewHolder that holds a single Action. At the start of OnBindViewHolder I look up the holder. If there is an entry, I call it and remove it. Then I bind as usual, but I keep each lambda in a typed local: EventHandler for the click, EventHandler<View.FocusChangeEventArgs>, EventHandler<TextChangedEventArgs>, and EventHandler<TextView.EditorActionEventArgs>. I subscribe with those locals and store a closure that unsubscribes each one. I could try to clear handlers through the Android listener setters instead, but that would fight with how the Xamarin event wrappers manage listeners. Keeping the exact delegate references is the straightforward way to get -= to work.

Edge cases. The editor-action handler exists only for position 2, so it starts as null and the unsubscriber only removes it when it is non-null. The ImeOptions switch itself is left as it is, so a row recycled from position 2 to 3 loses its Done handler but not its IME setting. I capture holder.ItemView into a local so the closure detaches from the same view it attached to. Unsubscribing runs before GetItem and before the model type check. So even if the new item is not a BaseMeasurementItemViewModel and no new handlers get wired, the stale ones are still cleared. The dictionary holds holders until they are rebound. That is probably acceptable given the small, fixed pool of holders, though releasing entries when a holder is recycled could be a follow-up.

A test should bind the same holder to several positions in turn and check a few things. A click should request focus once. A focus change should run the restore/hint logic once, using the current item's values. A Done on a holder that was last bound to a position other than 2 should not call focusDelegate.